The installment-sale form still calls the shared string helpers (Nz, IsNumeric, isint, machdate, isdatep, ToSmalMiladiDate, ToMiladiDate) as if they were extension methods on strings. Across the project these helpers are being used as plain static calls on mainclass and main, with every IsNumeric argument passed explicitly. This form has to follow that form so the project keeps building. The form must behave exactly as it does today: the same checks in the same order, the same messages, the same date handling and the same per-installment amounts.

Right now this form leans on extension-style calls everywhere. The buyer description is built with cmb_Kharidar.Text.Nz(""). The save chain and the Leave handlers check amounts and counts with something like txt_mabsood.Text.Trim().IsNumeric("", 0, 1) and .isint(). The first due date goes through .machdate() and .isdatep(), then .ToMiladiDate() into the hidden text14t. The installment loop converts Persian dates with .ToSmalMiladiDate() before Convert.ToDateTime. Elsewhere in the project, callers of mainclass.IsNumeric are being changed to pass "", 0, 0 in full where they used to leave the tail off. So the helpers are probably becoming ordinary static methods with no defaults and no `this` receiver. Once that happens, every call in this form stops resolving.

The fix is mechanical. Each receiver becomes the first argument of a static call, and every other argument stays exactly as it is. Here IsNumeric already passes "", 0, 1 everywhere, so nothing gets added. I keep the 1 rather than copying the 0 that the other files use, because changing it could change what this form accepts. Nz keeps its own fallback at each call: "" for the buyer name and "0" for the numeric fields.

Receiver ownership needs care. I call machdate and isdatep on main, and Nz, IsNumeric, isint, ToSmalMiladiDate and ToMiladiDate on mainclass. Before I finish I still need to check that each method really lives on the class I'm calling it through. The names are similar enough that it's easy to put one on the wrong type.

I also have to preserve where Trim sits. Some checks trim first, such as mainclass.IsNumeric(txt_mabsood.Text.Trim(), ...). Others don't: the count test in the save chain is Nz(txt_tedadghest.Text, "0") == "0" with no trim, and so are the IsNumeric checks on txt_tedadroozha and txt_darsadsood. Folding in a Trim would quietly change which inputs pass. The two description strings are also left untouched, even though they differ in spacing: one has two spaces before the name and " بابت", the other one space and "بابت". The comment at the buyer selection says the text is rebuilt in both places, and tidying it up belongs in a separate change.

The date path is the fragile part. The comment on txt_tarikhavalin says the 30-day branch reads the text at fixed offsets: year 0-3, month 5-6, day 8-9, with separators at 4 and 7. So machdate still has to be applied to the box's own text before the loop. In the 30-day branch, the concatenated year/month/day string is now passed as one argument to ToSmalMiladiDate. I have to keep the parentheses right so the whole string is converted, not just the last piece. text14t is still only refreshed in the Leave handler, and only when isdatep accepts the date. The save still reads it back through Convert.ToDateTime.

The build itself is the first check: every converted call has to resolve against the static helpers. After that, behaviour checks should pin down several things. The per-installment amount still rounds 12,000,000 over 7 installments to 1714285.71 in the count handler. The profit handler still computes the amount without rounding. An empty or zero installment count is still rejected before the decimal check. A decimal financed amount or profit still shows the "cannot be decimal" message. A valid first date still fills text14t, and an invalid one shows the "no value" message. The generated installment dates for both the 30-day and the fixed-day paths should match what the form produced before.